On the title screen, the start button's pulse visibly snaps each time its loop restarts instead of flowing smoothly. When a round starts, the title image's fill is also not left cleared. The pulse should look continuous, and the title fill should be at zero once play begins.

The start button pulse probably ends each cycle at a different scale than the one it restarts from, so the image's localScale.x jumps in a single frame at the loop boundary. The title image fill is probably left partway when StartRound hides TitleUI, maybe because a fill animation is still running. I plan to fix both in TitleUI and pin them down with tests in the existing title and round-start tests. I read the private m_startBtnImage and m_titleImage through the Field helper, because the behaviour lives in those images and nothing public exposes it.

For the pulse, I step 120 frames with Host.Frame, track the largest change in localScale.x between frames, and require it to stay under 0.1. The failure message should report the jump. Ordinary per-frame easing stays well under that limit, but a reset to the starting scale does not. I still need to confirm that 120 frames covers at least one loop boundary at the pulse's period. For the round start, I assert that fillAmount is exactly 0 right after StartRound, alongside the existing check that the title is no longer shown.